CopyPump currently does nothing visible to callers. After the call, the target pump still has its old title, unit, status, speed, flow limits and so on. Copying one pump's configuration onto another should actually leave the target matching the master.

Right now CopyPump only assigns _Master to the parameter _Target. In C# that rebinds the local reference and nothing else, so the caller's object never changes. The method is a silent no-op. The fix is to write each settable instance property of the master onto the target object: PumpTitle, PumpUnit, PumpStatus, Speed, RAW_External_AD_Out, MinFlow, MaxFlow and PumpNature. I considered passing _Target by ref, but that would make both variables alias the same instance instead of producing a copy, and it would change the signature for callers. The shared static limits belong to the type, so they need no copying.

The SaveChanges parameter stays unused for now. Whether it should trigger persistence still needs a look. The order of assignments may matter if any setter clamps against MinFlow or MaxFlow or otherwise validates; I should check the property setters. A test should copy a fully distinct master onto a target and assert every property matches afterward, and that the two references are still distinct objects.